The data layer converts DataRow values by calling the conversion helpers directly on the value, for example row["Pk_Id"].Convert2Long(). That call form is not available for decimal, short, int, long and date conversions. Those call sites should work and give exactly the same results as the existing Converter helpers.

Converter already holds the conversion logic as static methods: Convert2Decimal, Convert2Short, Convert2Int, Convert2Long and Convert2Datum. Callers that want to write row["x"].Convert2Long() need extension methods on object. I'll add a static class beside StringExtension. Each of its five methods takes this Object and only forwards to the matching Converter method. I won't copy any parsing logic, so DBNull, null and bad-format values keep whatever behaviour Converter gives them now. The two forms cannot drift apart. Existing calls such as Converter.Convert2Decimal(...) in the host code stay as they are.

One point to watch: an extension on Object makes these names show up on every type wherever the namespace is imported. That is acceptable for this project's conventions. A test should pin down that each extension returns the same value as its Converter method for a typical value, for DBNull and for null.